The explosion code in Shatter_BodyParts is hard to read: the overlap results sit in a variable called "array", each rigidbody is called "component", and transform is reached through "base.". I want clearer names and a tidier loop as part of the wider naming cleanup, with the explosion behaving exactly as it does now.

Today Explode stores the result of Physics.OverlapSphere at the object's position and radius in a local "array", loops over it, and for each collider fetches a Rigidbody into "component". If one exists, it calls AddExplosionForce with force, the same position and radius. None of these names says what the value holds, and "base.transform" is the same inherited transform that plain "transform" gives. Other scripts are getting the same kind of pass, replacing "temp"-style names with ones that say what the object is.

I will iterate straight over the OverlapSphere result, since foreach evaluates that call once, so the single intermediate array adds nothing. I will rename the rigidbody to "body" and drop "base.". Behaviour must not change: the same colliders get the same force, and colliders without a Rigidbody are still skipped. The existing comment notes that a body with several colliders is pushed once per collider. Changing that would be a real behaviour change, so it stays outside this rename. A test should check that the set of bodies pushed, and the force each one receives, are the same before and after.